Several UI tests check printing to a PDF by repeating the same steps: answer the print dialog, trigger the print, wait for a new file in ~/PDF. If that folder never appears, the final check crashes instead of failing cleanly. The check should be shared and simply fail.

Each printing test carries its own copy of this check. In WordsTests and LabelPrinterTests it resolves the PDF folder under the Personal folder and counts the files there, or zero if the folder is missing. It then queues Ui.Answer(Ui.Accept), runs the print action, pumps up to 300 times at 100 ms until the count changes, and asserts that the count grew. The final assert calls Directory.GetFiles without checking that the folder exists. When the cups-pdf printer never creates it, the test fails with a directory exception instead of a plain false assertion.

I'll move this into a Ui helper that takes the print step as an Action and returns a bool, so each test is a single Assert.True. The helper must still queue the answer before running the action, because the dialog blocks. The bool also needs an existence check. Other printing tests probably need the same switch, which still needs a look. The existing tests should behave as before and stay green when a PDF does land.